The navigation helpers in the extensions class for view models are hard to read because the private accessor that resolves the current navigation stack is called Navigation. Calls end up reading as Navigation.Navigation.PushModalAsync, and it is easy to mix up this accessor with the Navigation property every page already has. I want the accessor to have a name that says it returns the current NavigationPage. Push, pop, modal and popup behaviour must stay exactly as it is today. The goal is only to make the code clear to the next person who maintains it.

Right now a private static property named Navigation resolves the stack to navigate on. If App.MainPage is a NavigationPage, it returns that page. If the main page is a FlyoutPage whose Detail is a NavigationPage, it returns the Detail. For any other root it returns null. PopPage, PopModalPage, PushPage and PushModalPage all check it for null and then use it. The trouble is the name. Page already exposes an INavigation through its own Navigation property, so the modal and popup paths read as Navigation.Navigation.SafePopModalAsync, Navigation.Navigation.PushPopupAsync and Navigation.Navigation.PushModalAsync. It takes a second look to see that the first Navigation is our resolved NavigationPage and the second is its INavigation.

I'll rename the property to something that states what it returns, CurrentNavigationPage, and update every use inside the helpers. I thought about caching the result in a local in each method, which would also cut the repeated lookups in PopPage. But the property is re-evaluated on every access, and a local would subtly change when App.MainPage gets read. I want this to be a pure rename with identical behaviour, so the property stays computed and each helper still reads it the same number of times. The property is private, so callers of the extension methods are unaffected. Still, I'll search the project for any other references to the old name, in case something else in this class or a partial relies on it.

The edge cases are the same as before. If the root is not a NavigationPage, or is a FlyoutPage with no NavigationPage as its Detail, every helper does nothing. PopPage only pops when the current page's BindingContext is the calling view model. Tests should pin down that behaviour. Pushing and popping should work with a NavigationPage root and with a flyout detail, every helper should do nothing for other roots, and PopPage should do nothing when the current page belongs to a different view model.